Language selection is stored and compared as bare integers 1 to 4 across the game. Readers have to remember which number means Greek, English, French or German. The language checks should read by name, so the meaning is obvious and new code does not reuse the wrong number.

In MainGameGUI, the language is chosen by a chain of nested ifs on Globals.Language. It compares against 1, 2, 3 and 4 to load Greek.xml, English.xml, France.xml or German.xml. The same magic numbers appear in the PlayerSetup and MainMenu switches, in the MainMenu buttons that call SetLanguage, and in the default value of Globals.Language. The mapping only lives in people's heads and in two comments.

I want a named enum in Globals, SelectLanguage, with Greek, English, France and German, and every site cast to int to compare against it. That is the smallest change. Changing Globals.Language's type to the enum would be cleaner, but it would ripple into SetLanguage and possibly saved settings, which I haven't checked. The enum's integer values must match the old numbers 1 to 4 so stored values keep their meaning. I'm leaving the nested-if structure alone. Any other value still loads no language file, and a test should confirm both that mapping and the Greek default.